When the row-split dialog on the auto-purchase page opens, its suggested quantity is written with "." as the decimal point. The answer is then read back using the user's own locale. On locales that use a comma decimal, accepting the default, such as 6.25, can fail or give the wrong number. The prefilled value should round-trip correctly on any locale.

Right now the split handler puts half of the kg (or of Qty) into MeatFieldsDialog, rounded to two places, as its default. That default is formatted with CultureInfo.InvariantCulture. The reply is parsed with decimal.TryParse using NumberStyles.Number and CultureInfo.CurrentCulture. The two cultures disagree. Under a locale with a comma decimal separator, "6.25" is either rejected or read with "." as a group separator, which can produce 625. So the mismatch comes from formatting and parsing with different cultures.

I could instead parse with the invariant culture. But then users typing in their own locale would be surprised. The better fix is to format with CurrentCulture so the default matches the parser. Whole numbers like 12 look the same either way. FishTracePage's lot kg default and MeatwatchGuide's kg and box totals have the same issue and get the same fix. A test should show that the suggested value parses back to the same decimal under a comma-decimal culture such as de-DE.